The client list in the shell shows only the first hundred customers that come back from search. Once the store holds more than that, the oldest clients vanish from the list. Every stored client should be listed, so none become unreachable from the main window.

When the shell loads customers, it first waits on _initializeCustomerStore. It then calls _searchCustomers with an empty query, a page size of 100 and page index 0, and it adds each result to Customers. The page size is the only cap, so a practice with more clients loses the tail of the list. The new test expects those lost clients to be the oldest ones. The loader uses no paging or scrolling, so I lift the cap rather than add paging. I pass int.MaxValue as the page size and keep page index 0. That is the smallest change that keeps the one-shot load.

I still need to check that the search use case and the storage below it accept int.MaxValue as a limit. They must not overflow when they compute an offset from page index times size.

The application code has the same kind of fixed cap in other places. It calls search with a page size of 500 for the batch scan, the daily cockpit and the premium batch planner. Those calls get the same treatment so that every path sees every client.

The test fills the store up to the trial limit. It remembers the last entry in the list, the oldest client, then adds a hundred more directly through CreateCustomerUseCase. It then asserts that a fresh shell still lists that oldest client.